Two spots in the menu activity have misleading variable names. The button label read for building the specials list is called as if it held prices, though it names a group. In the image-sampling code, the width-based ratio is called the height ratio and vice versa. I want names that say what they hold, so the code is easier to maintain, with no change in behaviour.

Near the top, the text of the SpecialsMenuLabel button is stored as currentPrices and passed to CreateSpecialList. The value is a label that selects which specials to list, so I am renaming it currentGroup. Further down, when sizing a decoded bitmap, the code divides options.OutWidth by the screen width but calls the result heightRatio. It divides options.OutHeight by reqHeight, which is about two-thirds of the screen height, but calls that result widthRatio. I am swapping the two names so each matches its axis. I am also swapping the argument order in Math.Max to width then height so it reads the same way.

None of this changes what runs. Math.Max gives the same result in either order, and sampledWidth and sampledHeight are still computed from the same ratio. The ratios only live inside this block, and the specials string is used only in the next line, so nothing else needs updating. If there is a test here, it should confirm that the sampled dimensions and the specials list stay exactly as before for a given image and label.